The impact analysis legend needs a label for a plain ranking entry, one that is not tied to gold, silver or bronze. The translation seeding for the advanced impact analysis module has a "Ranking" category heading and the three medal entries, but no item for a generic ranking entry. The front end therefore has no key to resolve, and would show a missing or raw text. Please seed this legend item with a French and an English label so the ranking legend reads correctly in both languages.

In UIAdvancedModuleImpactAnalysis, the legend items for the translation group are declared at the top with GetOrCreateItem. Their French labels follow in one block and their English labels in another, each set through GetOrCreateLabel. For ranking, the legend has legendCategoryRanking, which is the category heading, and legendGoldRanking, legendSilverRanking and legendBronzeRanking. Nothing covers a ranking entry that is not one of the three medals. The legend that needs it probably asks for a key that the seeding never creates, so no label comes back.

I could reuse legendCategoryRanking, since its labels are already "Classification" and "Ranking". But that item describes a category heading, and the UI probably resolves labels by key, so sharing it would tie the heading and the entry together. A separate item keyed "legendRanking", described as "Ranking item in legend", matches how every other legend entry gets its own key. It can carry the same texts, "Classification" in French and "Ranking" in English. I will declare it next to the category and medal items, with the trailing true flag the neighbouring items use. I will also add its labels in both language blocks, near the other ranking labels, and pass false as the last argument like its neighbours. The order of calls inside a block should not matter, because each label is attached to its item variable.

One edge case is re-running the seeding on a database that already has the other items. The GetOrCreate calls suggest the helpers look up a record before inserting, so a second run probably adds the new item once and leaves the rest alone. That is worth confirming in the base class. The key string also has to match exactly what the front-end legend asks for. I still need to check the component code for the exact name, because a mismatch would leave the text missing in the UI.

Nothing else in this method needs to change. A test should seed the group and then check that the advanced impact analysis group contains an item with key "legendRanking". It should check that the item has the French label "Classification" and the English label "Ranking". It should also check that running the seeding twice leaves exactly one such item, with one label per language.